The dialogs in QuavaNorSharp.Dialoge create their image display controls from the CplDisplayImage type in the PRIBEREN.Views.Controls.Gdx namespace. That control should come from QuavaNorSharp.Controls, so the dialogs depend on the project's own controls namespace instead of the PRIBEREN one.

Right now PanelEditDlg's InitializeComponent builds img_dp from the fully qualified PRIBEREN.Views.Controls.Gdx.CplDisplayImage. Its field declaration, and the same control in other dialogs such as PanelSealSelectDlg, StairStyleEditDlg, ElevationDlg, PipeDlg and BarParmDlg, point at that namespace too. The work is to have CplDisplayImage referenced from QuavaNorSharp.Controls, next to the other controls that already live there, like CplTabControl, CplComboBox and CplErrorMsg. The designer code uses fully qualified names, so I have to change each constructor call and each field type by hand. Switching a using directive would not be enough. I also replace the using directives, and the QPlat and QDsp aliases, to point at QuavaNorSharp.Controls.

I keep the name CplDisplayImage, so callers like gdx().clear() on the image arrays probably still compile, as long as the control in QuavaNorSharp.Controls exposes the same members. That needs a check. In BarParmDlg, changing the Gdx using leaves a duplicate using QuavaNorSharp.Controls, which is harmless but can be removed. A build that passes, and the designer opening each dialog, confirm the change. I should also search for any remaining PRIBEREN.Views.Controls.Gdx references in files not yet touched.